The read-only registry lookup facade has an unclear class name, FachadaConsultaCadastroevtaLix, and every controller that looks up clients, cities, products and similar records by code uses it. It should get a plain, descriptive name, so callers across the modules read clearly and stay consistent.

In this controller, ObterCliente and ObterPontoLocacao each create a FachadaConsultaCadastroevtaLix and return its lookup result directly. The class's own summary calls it a read-only lookup facade, so its name should say that it serves general registry queries. I am renaming it to FachadaConsultaCadastroGeral. The write-side counterpart FachadaCadastroevtaLix gets the matching name, FachadaCadastroGeral.

I am doing a straight rename with no alias or obsolete wrapper. Every call site is updated in the same change: the MivoZa, ForcaDeVendas and GalraRex controllers, plus the consultation controller that Logistica reaches through Consultas. Keeping the old name alongside the new one would leave two names for the same facade. Method names and signatures stay as they are, so the behaviour should not change. Odd method spellings such as ObterUtilizaoBemProduto are probably best left for separate work. The real check is a full solution build with no remaining references to the old names. Any reflection or configuration that uses the type name as a string also still needs a look.